The command loop in Program.Main is hard to read because of its cryptic one-letter locals: `s` holds the position of the `--save` flag, and `a` holds the split words of each input line. The harness's behaviour is fine. The trouble is that anyone adding a command or debugging argument handling has to decode what `a[0]`, `a[1]` and `s + 1` mean. The locals should have descriptive names so the argument handling reads plainly. Command syntax, messages and outcomes must stay exactly the same, because scripts that drive this console depend on them.

Today Main looks up "--save" in args with Array.IndexOf and stores the index in `s`. If the flag is present, the next argument becomes the full persistentDataPath; otherwise "save" does. The read loop splits each line on spaces, dropping empty entries, into `a`. It skips empty lines and echoes the trimmed line. It then checks the minimum word count: 3 for drag, 2 for click and wait, 1 otherwise. After that it dispatches on `a[0]`. Nothing is broken. The problem is only that `a` and `s` carry no meaning, and the command code indexes into `a` over and over.

I'll rename `s` to `saveIndex` and `a` to `words`. Every use inside Main changes with them: the arity check, the switch, the Target calls for click and drag, the float parse for wait, the pause/resume flag, and the "missing argument", "not a number" and "unknown command" messages. I thought about going further and parsing each line into named command and argument variables. That would change structure, though, and the `continue` in the wait case skips EngineHost.Step while the other cases, apart from quit, break to reach it. That ordering is easy to disturb, so a pure rename is the safer step. The `go`, `item`, `target` and `seconds` pattern variables are already readable, so I leave them alone.

These locals are method-scoped, so nothing outside Main should reference them. Still, the `words` name must not clash with anything else in scope. Any helpers like Target or Show that might use the same names are probably separate methods and unaffected, but I'll check. One existing edge case stays as it is: "--save" given as the last argument still indexes past the end of args. A rename neither fixes nor worsens it.

For tests, any existing transcript-style checks should pass unchanged. They should cover the echoed "> " line, each error message text, wait skipping the step, and pause versus resume. They should also confirm that "--save" with a directory sets persistentDataPath to its full path, and that leaving it out falls back to the full path of "save".